Calling DeleteIPAddresses or ResetVotes on a poll can silently drop edits made earlier, in the same session, to that poll's object. A later UpdatePoll then fails to persist them. Clearing IPs or votes should leave unrelated pending changes, such as a new title, intact.

ResetVotes currently rolls back the poll's CurrentTransaction when there is one. That throws away anything already pending on the object, such as a title change made before the reset. The fix is to start a new Transaction only when none exists. I suspect DeleteIPAddresses and the other paths follow the same CurrentTransaction pattern, so they still need a look. Separately, every "not supported" branch formats its message with odbClass.GetType() after checking odbClass for null, which would throw a null reference instead. Those branches should name typeof(Poll) or typeof(Question) instead.

The test should reproduce the real sequence. It fetches the poll with GetPollById and sets Title to "B". Then it calls DeleteIPAddresses, then UpdatePoll with the edited object. It asserts the IP list is empty and that a fresh read returns "B". This pins down that clearing IPs no longer discards pending edits. The ResetVotes test gets the same check with a "Dinner" title.